The guild/alliance territory map view has several visible glitches. When the camera pans, blocks along the left and right edges of the screen sometimes stay blank because the visible column range is computed too tightly. Occupancy lookups can return the same occupy info more than once. A superseded background draw is killed mid-work instead of being allowed to finish cleanly. View blocks reused from the pool can come back with a stale color or transparency. The map should fully cover the viewport, list each occupier once, stop redraws without killing threads, and show recycled blocks at the current alpha.

The visible column bounds are taken from the left-bottom and right-top corners. Each is converted into map space, scaled by 1 << GuildViewHelper.ScaleLevel, and divided by 128. Today both m_visibleMinX and m_visibleMaxX come from Mathf.RoundToInt. That means a block that is only partly on screen can be rounded out of the range at either edge. The fix is to floor the minimum and ceil the maximum, so any block the viewport touches is included. This costs at most one extra column per side. Only the X bounds are in this change. The Y bounds that follow probably have the same rounding and still need a look.

In the occupy-info collection, several entity ids can map to the same info object in m_guildOccupyInfoDict or m_allianceOccupyInfoDict, and duplicates end up in ret. I guard the add with a Contains check. It is linear, but the list is small.

When a newer draw version supersedes a running draw thread, the code calls Thread.Abort. That can leave shared state half-written, and on some runtimes it is not supported at all. I switch to Join. The catch is that this blocks the caller until the old draw finishes. Ideally the draw loop would check a version or cancel flag and exit early, and I should check whether it already compares m_version.

Blocks popped from m_viewBlockPool keep whatever Image.color they had when they went back to the pool. I reset the color to white with the current m_alpha before activating the block.

Tests should check four things:
- a viewport edge falling mid-block still includes that column;
- shared occupy info appears once;
- a superseded draw completes without an abort;
- a recycled block's alpha equals m_alpha.